Several internal properties in the TreeMap code are misspelled. The border stroke width appears as "Strokewidth" in one class and "StokeWidth" in another, and an item's tab index is called "TablIndex". The names are inconsistent with each other and with the usual casing. That makes the code harder to search, read and maintain, and it invites mistakes when someone writes new rendering code. These internal names should be spelled and cased correctly and consistently throughout the TreeMap component. Rendered output and behavior must not change.

The internal border model holds a double named Strokewidth. Several places use it. The legend code builds its border rectangle with that property, taking the legend's Border.Width when a border is set and otherwise the theme's LegendBorderWidth, and then writes it out as the "stroke-width" attribute. The renderer sets it from borderWidth for the overall TreeMap border. Title placement reads it to offset Y by the stroke width plus one, and the main render writes it as "stroke-width" again. A separate class has a StokeWidth property, where the 'r' is missing. The item model exposes TablIndex, which is rendered as the group's "tabindex". All of these are simple naming slips with no effect on behavior.

I'm renaming them to StrokeWidth and TabIndex in place and leaving their types and internal visibility as they are. I could add a correctly named property that forwards to the old one, but these members are internal, so nothing outside the assembly depends on the old names. A forwarding alias would only keep two spellings alive. The compiler will flag every use I miss. Renaming StokeWidth to StrokeWidth makes it match the border model's name. That is fine because the two are on different classes. Any files not shown here that read or write these properties, such as code that assigns TablIndex to items, need the same update. A full build confirms nothing still refers to an old name.

Rendered markup must stay byte-for-byte the same. A test should check that the legend border's "stroke-width" still reflects Border.Width or the theme fallback. It should also check the TreeMap border's stroke width, the title Y offset, and each item group's "tabindex" value.